When a date editor is left empty, its value is DateTime.MinValue. Merging it with a time still yields a real-looking timestamp early on 0001-01-01 instead of "no date". Merging an empty date with a time should give no value, so blank dates stay blank.

Today MargeDateAndTime always returns date.Date + time.TimeOfDay. It cannot tell an empty date from a real one, so a DateTime.MinValue date plus any time of day becomes a bogus timestamp on 0001-01-01. Anything that stores or shows that value treats it as data. The cleanest signal for "no date" is null, so I am changing the return type to DateTime? and returning null exactly when date == DateTime.MinValue. A caller-side check at each use would spread the same sentinel test around. Using the raw MinValue sentinel downstream would keep the ambiguity.

The comparison is exact equality with MinValue. A MinValue date that carries a time component would not count as empty, but editors probably hand over the bare MinValue. The time argument is not checked. Changing the return type breaks every caller that assigns the result to a non-nullable DateTime, so I still need to look at each call site and decide how it handles null. Tests should pin down three cases: null for a MinValue date; the normal merge for a real date; and a date carrying its own time of day, where only the date part is kept.